When uninstall or rollback cleans up the add-in XML files, a failure on the VS2005 file silently skips deleting the VS2008 file, and any error is swallowed without a trace. Each file should get its own cleanup attempt, with failures logged rather than lost, while uninstall still never fails.

Right now DeleteAddinXmlFile wraps both deletions in one try with an empty catch (Exception). It reads the 2005 path from savedState, deletes that file if it is there, then does the same for VS2008AddinXmlFilePath. Any exception in the first half, such as a locked file or a denied delete, jumps straight to the catch. So the 2008 file is never attempted, and nothing records why. The comment even admits this.

I'll split it into two independent try/catch blocks, one per file, each declaring its own strAddinXmlFilePath. I'm keeping a catch-all because uninstall and rollback must not fail over a leftover file. Each catch will pass e.Message to Context.LogMessage so the failure shows in the installer log. I'll rewrite the comment to match. A test should make the 2005 delete throw and check that the 2008 file is still deleted and that a message is logged.